Sorting devices by serial number in ascending order returns them in descending order, and the reverse, because the ascending flag from the request is passed straight through as the descending flag. Serial-number sorting should follow the order the user chose.

The AutoMapper profile maps the incoming search request to the query model. For ordering it sets `InDescOrder` from `src.IsSerialAscOrder` with no change. The two flags mean opposite things, so a request asking for ascending serial order sets the descending flag to true, and the results come back reversed. The simplest fix is to negate the source value in the mapping. Keeping one flag consistently named and flipping it where the two models meet is cleaner than renaming a property on either side, since other callers probably depend on those names. That still needs a look.

One edge case: if `IsSerialAscOrder` is nullable, negating it leaves null as null, so I should check its type. The same map also sets `DegradedStatus` twice from `SubStatus`. That is harmless and not my concern here. A mapping test should assert that `IsSerialAscOrder` true gives `InDescOrder` false, and false gives true.